The Mech update code no longer builds against the rest of the project. It still uses enum members that were renamed: ControlMode.Local, State.Okay, CustomAnimator.State.StandingUp, and the old AnimActivation values Ground, Hybrid and Sky. It also reads and writes per-mech fields that are never declared on the class, such as jump jet fuel, the selected drop point and the leg auto-return state. I want the player's mech to compile and behave as before: respond to input, jump, twist its torso, fall when damaged and lock onto hit-activated structures. Torso-twist mouse sensitivity should also drop only while the reticle is actually zoomed.

The Update path of this partial class gates almost everything on two checks. One is `controlMode == ControlMode.Local`, for input, zoom, coolant messages, the respawn UI and torso twist. The other is `state == State.Okay`, for throttle, turning, jumping and the "op mode" branch. Other code now treats control modes in terms of who drives a mech: player, NetAILocal, NetAIRemote. The node spawner for networked drop points, for example, uses `Mech.ControlMode.NetAILocal` and `NetAIRemote`. So the human-driven mode is `Player` and the normal mobile state is `State.Motion`. I am renaming these uses and leaving every condition as it is, so the same branches run for the same mech as before.

The method also touches fields that nothing declares. These are `jumpjetFuel` (drained toward 0 by `Mathf.MoveTowards` while jumping), `oldThrottleStick`, `torsoTwistLockToggleTimer`, `selOpPoint`, `_legAutoReturning` and `legAutoReturnDirection`. I am declaring them at the top of the class, since they are per-mech state used only by this update logic. `jumpjetFuel` is public with a doc comment, because other code probably reads it for the HUD. Its default of 0 means a freshly spawned mech has no burn until the refill logic runs on the ground, and I still need to check that refill happens. `_legAutoReturning` defaulting to false keeps mouse torso twist enabled from the start. `selOpPoint` starts null, which the drop-point cycling tolerates: `NextOpPoint` turns an index of -1 into the first entry. `PrevOpPoint` handles a missing selection by returning the first node, but neither helper guards against an empty list.

Two checks are not just renames. The random fall after heavy damage compared the animator against `CustomAnimator.State.StandingUp`. That would only knock the mech down in the middle of getting up, never while it is upright and walking. The upright state is now `CustomAnimator.State.Motion`, so I compare against that. The torso-twist sensitivity used `if (retZoom)`, and `retZoom` is the ReticleZoom object itself, whose `mode` gets set elsewhere. Testing the object is probably true whenever it exists, which would halve mouse sensitivity all the time. The real condition is whether the reticle is zoomed, so I am switching to the `reticleZoomed` flag.

Targeting filters structures by `parentAnimDef.activation`. The old names Ground, Hybrid and Sky are gone, and the activation kinds now describe what triggers an anim: CollideHit, WeaponOrCollideHit, WeaponHit. I am mapping them in order in both places, where a potential target is accepted and where an unsuitable one is redirected to the aimed reference. The two lists must stay the complements of each other, or a structure could be neither targeted nor redirected.

I considered keeping the old enum names as aliases to avoid touching so many lines. That would leave two names for one mode. The networking and spawner code already speaks the new vocabulary, so mixing the two invites mistakes in exactly the player-versus-AI checks. The input helpers (`InputNeedThrottle`, `InputNeedTurn`, `InputNeedButton`, `InputNeedButtonDown`, `InputNeedAnyButtonDown`) get the same rename, so AI and remote mechs still never read the keyboard. I still need to check any other partial of Mech, and the AI code, for leftover `Local` or `Okay` uses.

A test should pin down several things. A `Player` mech in `State.Motion` responds to throttle, turn and jump input, and a NetAILocal mech does not. Jumping drains `jumpjetFuel` only while the mech is in Motion. Mouse torso sensitivity is halved only while the reticle is zoomed. A damaged, upright mech can fall forward or backward. Structures with hit-based activation are selectable as targets, and others fall back to the aimed reference.